When a player pays for a quest in the journal and the game is closed or restarted before its stages finish, that quest is lost. It neither resumes nor stays tied to the purchase. A quest started from the journal should be remembered across a save and load, and it should play again automatically after a restart so the player does not lose what they paid for.

Today a quest's Status is only Locked, Available, Building or Complete. Start reports the step to analytics and then hands the quest to ActionManager.PlayQuest, but it records nothing about having begun. RunZeroQuests only picks a quest that is AutoStart and Available. A quest launched from the journal is usually not auto. If its stages are cut short, the saved data shows nothing that marks it as in progress, so nothing resumes it.

I'll add a Started state. When fromJournal is set, Start marks the quest Started and calls QuestSystem.Instance.SaveProgress before playing, so the state survives even an abrupt exit. RunZeroQuests then takes the first quest that is either Started or auto Available, and it still waits if a cutscene is running. I append the enum value at the end so the existing values keep their numbers. The save block also has to change. It stores only Available and Complete sub-blocks, so I add a Started sub-block and apply it between those two when loading, which keeps Complete winning. Whatever sets the status on completion probably still needs a check that it replaces Started. Tests should pin down that a journal start survives a reload and is replayed.